Field placeholders in DAO filters, group-by and order-by strings do not work. Writing "[tb:com_partner_event_mobile][fd:sticky]" should produce "tbl.sticky", but a stray "]" is left behind, so the SQL is malformed. Callers currently have to avoid the "[fd:name]" form even though it is the documented one. The same problem exists in the other generated DAOs, such as the cms_page, cms_menu_translation, shlcli, dms_links and com_partner_banner ones. Separately, the featured ("in rilievo") mobile event drops out on its last day. An event whose date_end is today should still be returned.

Right now the query builder in Com_partner_event_mobileDAO handles placeholders in sqlFilter, sqlGroupBy and sqlOrderBy with two plain string replacements. "[tb:com_partner_event_mobile]" becomes "tbl.", and the literal "[fd:" is deleted. Nothing consumes the closing bracket, so "[fd:title]" becomes "title]". The existing comment admits this: only the text left after the two replacements reaches SQL. Any caller using the documented placeholder form ends up with broken SQL.

I want "[fd:name]" to turn into the bare name with both brackets gone. I could add a global Replace("]", "") after the current one, and the code's style nudges that way. But it would also remove brackets anywhere else in the filter, including inside quoted user values. A regex that matches the whole token, \[fd:(\w+)\] replaced by $1, touches only real placeholders. The "[tb:...]" replacement stays a plain Replace because it already includes its closing bracket.

There is an edge case. Because of \w+, a placeholder with a non-word character in the name, or one missing its closing bracket, is now left as it is. Before, "[fd:" was stripped unconditionally. I should probably check whether any caller relies on the bare "[fd:" prefix without a closing bracket, since that text would now reach SQL unchanged.

The same three replacements are copied into the other DAOs: cms_page, cms_menu_translation, shlcli, dms_links, com_partner_banner and likely more. They all need the identical fix, along with the comments that describe the old behaviour. I'll also update the comment here so it describes the new mapping.

The second issue is in getItemInRilievo. Its filter is "date(date_end) > date('now')", which excludes an event on the day it ends. Changing it to >= makes the end date inclusive. The sticky condition and the "date(date_start) DESC" ordering stay as they are.

Tests should check that "and [tb:com_partner_event_mobile][fd:sticky] = 1" produces "and tbl.sticky = 1" with no trailing bracket. They should do the same for group-by and order-by inputs. Finally, getItemInRilievo should return a sticky event whose date_end equals today's date as computed by date('now').